In the Summon class's HUD refresh code, the local that holds the NPC's quest/function marker is called `flag`. The name is misleading because the value is an icon type, not a boolean. It should be renamed so the code reads clearly. Behaviour must stay exactly as it is.

Inside the `HUDInfo != null` block, the code reads `QuestManager.Instance.GetNPCQuestShow(OrgName)` into an int called `flag`. If a monster record exists, has a non-zero `baseProperty.FunctionTag`, and `flag` equals -1, the local is overwritten with the FunctionTag. So the value is really which marker to show: a quest marker, a function tag, or -1 for none. `flag` suggests an on/off value and hides that. I'm renaming it to `iconType`, which matches what it selects.

This is a pure rename. The -1 sentinel, the FunctionTag fallback and the `campNmae` lookup all keep their current logic. I'm leaving the `campNmae` misspelling alone to keep the change narrow. The local is scoped to this block, so nothing else in the file needs updating. A test would only need to confirm that the HUD shows the same marker as before for quest NPCs and for function-tagged monsters.